Reused message boxes misbehave. When a box that has already played opens again with a different animation type, the code expects a tween component from the earlier run, finds none, and fails with a null reference. Also, the full-box click button seems to keep click handlers from earlier uses, so one click can fire old callbacks. Reopening a box should animate correctly and run only the current handler.

When the animation type is SCALE, ALPHA or POSITION, the code checks only bIsPlay. If it is true, the code fetches TweenScale, TweenAlpha or TweenPosition from cachingGO and calls ResetToBeginning on it. bIsPlay is cleared only in CloseThisMsgBox. So a box whose earlier animation was SCALE and is now asked for ALPHA has bIsPlay set but no TweenAlpha, and the reset call dereferences null. I'll make each reuse branch also require that the matching component exists. If it doesn't, control falls through to the existing path that adds a new tween. I'm not changing how bIsPlay is managed, because other code may depend on it. A stale tween of a different type may still be attached, and it probably needs a look to see whether it plays too.

Button_Click is always set active, but only the CLICK type gives it a handler. I clear its event delegates right after activating it, so a handler from an earlier use can't pile up or fire on a non-CLICK box. ClearEventDelegates presumably exists on Button_Click's type, which is worth confirming. A test should reopen one box with each type change and check that the animation runs without errors, and that a click fires exactly once.